When a route's checkpoints load into the checkpoint grid, the select column gets the text "True" or "False" instead of a real check state. The check box should show and hold a proper bool that matches the stored value, so selected checkpoints read correctly when displayed and edited.

Today the loader reads SelectPoint from CheckPointsRoutes and puts reader.GetValue(0).ToString() into column 0 of dataGridView7. That column is a check box, so it holds a string instead of a bool. The test cements this by asserting the cell equals "True". The stored form is the text "True" or "False", so I convert it back with Convert.ToBoolean when loading. The value written to the database stays a string, which means saving probably needs no change, though I should still check how the save path turns the cell back into text. Convert.ToBoolean on ToString() gives the same result whether the provider returns a string or a bool. An empty or odd value would throw, and that is a case worth looking at.

I will also update the comment above the SELECT, which now says only ArrivalTime gets converted. In the test, the assertion on cell [0, 1] should expect the bool true rather than the string, so the grid is pinned to hold a real bool. The ArrivalTime and CheckPoint assertions next to it stay as they are.